The launcher dialog misbehaves when run outside Windows, for example under Mono. Its window title should come from the program's file name, but it picks up the wrong text there. In network mode, after the user enters a server address and presses OK, the later setup steps should use that new address.

The dialog builds its title by cutting the assembly location after the last "\\". Under Mono the path uses "/", so LastIndexOf returns -1 and the substring starts at 0. Mainname becomes the whole path, and tempname, the title prefix, is the full path without its extension. I'll split on Path.DirectorySeparatorChar instead. Path.GetFileNameWithoutExtension would be tidier, but swapping the separator keeps the existing Substring logic and changes nothing else.

In the network branch, OK joins the four ipbox parts into oldip and writes it to the registry as "Server". m_sIpAddress is never updated, so code that runs later probably still sees the old address. I'll set m_sIpAddress = oldip right after the registry write. Other places that read m_sIpAddress still need a look. A test should enter 127.0.0.1, press OK, and check that both the registry "Server" value and the generated server-address configuration hold that address, and that the host starts.